On the battle result screen, the victory header sometimes shows the wrong text. When the label already carries a localization component, its key is never set, so a rob battle win may show the plain victory title or the reverse. Also, after the alliance result is shown, the next button takes the player straight to the world map instead of moving on the way a tap on the screen does.

The header setup only assigns a localization key when it has just added the UILocalizeAOE component to the label. If the label already has one, from the prefab or from an earlier pass, the key keeps whatever value it had. A screen reused between a rob battle and a normal battle can then show the wrong header. I want to fetch the existing component, add one only if it is missing, and always set Key from BattleCondition.IsRob: "ROB_WIN_RESULT_HEADER" or "BATTLE_RESULT_VICTORY_TITLE". I prefer this to removing and re-adding the component, which would churn the object. A test should check both cases, a label that already has the component and one that does not, for both IsRob values.

In OnCompleteDisplayAllianceResult, the next button is wired to OnWorldMapButtonPressed, which probably skips any remaining result steps. Wiring it to OnScreenTapped makes the button advance the same way a tap does. I still need to confirm that OnScreenTapped handles the Active status set just before it.